The IMSS login-type enum has only PFX and CERKEY. The IMSS login form and browser code refer to the login types by other names: user/password, FIEL/password, "exactamente" and "con usuario". Those names must resolve to the existing PFX/CERKEY meanings so that the code builds and every login choice maps to the right credential files.

Today TipoLogeoImss holds two values, PFX (0) and CERKEY (1). According to the comment I'm writing, FiscalNavigatorForm casts imssLoginTypeCombo.SelectedIndex to this enum and also stores that index as TipoCer, which CLS_WebBrowserIMSS compares against PFX/CERKEY. The other names in use have to mean the same thing as those two. USER_PASS and Exactamente need only the certificate, so they behave as PFX. FIEL_PASS and ConUsuario also need the key file, so they behave as CERKEY. I still need to check those callers to confirm that mapping.

I'll add these names as aliases of the existing members, not as new distinct values. A cast from a combo index must land on 0 or 1, and TipoCer comparisons against PFX/CERKEY must keep matching. Giving the new names their own ordinals, 2 to 5, would break both. One thing to watch is that Enum.GetName/ToString of an aliased value returns one of the equal names, and which one is not guaranteed. Any code that displays or parses these names is worth a look. A test should pin each alias to its PFX or CERKEY value, and index 0 and 1 to the expected credential handling.